In SSL mode, two ordinary mistakes should end in the usual error dialog, not an unhandled exception. One is a host that cannot be reached. The other is a client certificate fingerprint that the user's certificate store does not hold. Today both fail outside the code that reports connection errors. The SSL test should prove the fixed behaviour. The user opens the SSL options, enters a fingerprint the store lacks and connects again. The window then shows "Error" and keeps running. The test's server certificate should also carry an organization with a comma in it, so the trust prompt is tested against such a subject.

In the SSL branch, the connection code creates the TcpClient, the SslStream and the loopback listener before its try block. It also looks up the client certificate with GetCertificate there. Only the handshake and what follows sit inside the try. So a failed connect, or a fingerprint with no matching certificate, escapes the error handling. I plan to move that setup into the try and add catches for SocketException and ArgumentException that set errorMessage from the exception, so the existing path shows the error dialog. Of the two catches, I expect a missing fingerprint to surface as the ArgumentException, though how GetCertificate fails still needs a check. Widening the catch to Exception would be simpler, but it would also swallow real bugs. The display-number parsing is a separate fix: IsInputValid rejects anything past port 65535, so Convert.ToInt32 no longer needs a warning comment about overflow.

For this test, the DialogAnswers callback can no longer answer Yes to every dialog. The trust prompt, which has the title "Trust server certificate?", keeps getting Yes. When the dialog is SSLOptions, the callback sets ClientCertificateFingerprint to a made-up 40-hex-digit value the store will not hold, then answers OK. The error dialog also gets OK. After the two existing connects, the test clicks optionsButton and then connectButton. It asserts the full sequence of dialogs seen: two trust prompts, "SSL options", then "Error". This fixes both the order and the fact that the failure shows a dialog instead of a crash.

I put a comma in the organization of the self-signed certificate to exercise subject handling on the trust prompt. Inside the bash -c string I quote the subject with single quotes, because the command is already wrapped in double quotes and the space and comma must reach openssl as one argument. A separate validation test covers the unreachable-host case with "localhost::1" in SSL mode.